When a layer is picked in the add-layer dialog and the chosen path uses forward slashes, it is split wrongly. The folder and file name come out wrong, and the OGR and other drivers fail to open the file. Paths with either separator should split correctly into a folder, kept with its trailing separator, and a file name. This matters on platforms or tests that pass slash-form paths.

The handler splits pOpenDig.FileName at LastIndexOf("\\") + 1. Everything before that index, including the separator, becomes the folder passed to the data factory. The rest becomes the name passed to Open. With a path like "/tmp/x/roads.shp" no backslash is found, so the index is 0. The folder is then empty and the name is the whole path, so the factory gets a bad root. The fix is to look for the last of either '\\' or '/' with LastIndexOfAny. That keeps the existing "+1" arithmetic and the trailing-separator convention, so the example "C:\data\roads.shp" still gives index 8. Mixed separators work as well, because only the last one matters.

In the OGR branch I am also typing dx as IDataFactory rather than the concrete OgrDataFactory. This matches how callers and tests reach factories through the interface. A test should check both separator styles: a backslash path and a slash path should yield the same folder and name split.